The wrapper classes in Torderel.Pws.Lug.Wrap call base.Finalize on the finalizer path of Dispose(bool), but the base class has no finalizer of its own, so the call does nothing useful. Remove it and keep each class's doc comment accurate about what each path runs.

Today Dispose(bool) in this wrapper calls glb. On the finalizer path it then calls base.Finalize inside a finally block, and the summary says this is so the base finalizer still runs if glb throws. The base class has no finalizer to run, so the call is dead weight and the comment promises something that does not exist. I could keep the call as a guard in case a base finalizer appears later, but that hides how the class really behaves. I'll drop the call and let the finally block stay empty. That keeps the try/finally layout and the HandleProcessCorruptedStateExceptions attribute unchanged, and glb is still called on both paths.

The same pattern runs through the sibling wrappers: glh, gkt, glf, gld, gkz, glj, gkv, gkr, gkx, and the gll history record, whose file header mentions base.Finalize too. All of them need the same edit and a rewritten comment. A test should check that Dispose() and finalization each release the native pointer exactly once, and that a throw from glb does not get hidden.